The client proxy's IndirectMaterialIssueNoteProcessed call swallows every exception and returns null. A server refusal, such as a business rule rejecting the step, therefore never reaches the client or its exception handling. Failures should go through the application's exception policy, so the user sees why the step failed.

Right now the call to proxy.IndirectMaterialIssueNoteProcessed sits in a bare catch. It aborts the channel and returns null, and the comment tells callers to read null as failure. The trouble is that every kind of failure collapses into one null: a transport fault, and also a deliberate refusal from the server's service. The client has no way to show the reason. The sibling proxies for material issue, material return, work sheet and the stock operations share the same pattern, so they should all change together.

I'll catch Exception explicitly and still call Abort first, so the channel is torn down regardless of outcome. Then I'll hand the exception to ExceptionManager.HandleException with "GrasslandPolicy". If the policy asks for a rethrow, I use a bare throw to keep the stack trace. If it swallows the exception, null is returned as before. This approach is better than rethrowing unconditionally because it leaves the decision to configured policy. A test should show that a server-side refusal, like an over-quantity stock issue, reaches the client.